The reader code for palette and parts colour data uses opaque local names such as `num`, `num2` and a bare `i` for the format version. That makes the binary layout hard to follow and easy to misread when someone maintains it. The locals should be renamed for what they hold: entry counts, the version that gates optional fields, and a skip length in words. Behaviour must stay exactly the same.

The outer reader skips one byte, reads a byte count, allocates `APartsInfo` of that size and calls `readColorDataOne` for each entry. `readColorDataOne` masks `topcolor` to the high nibbles with alpha forced to 0xff. It then reads a byte `i`, and that byte decides whether `memo` (at 1 or more) and the locked flag (at 2 or more) follow. Next it reads a short `num` and skips 4 × `num` bytes, reads `name` and skips one byte. Then it skips `X.IntC(20f / 32f)` × 4 bytes held in `num2`. Naming the version byte `i` is the worst of these, because `i` is the usual loop index, and the existing comment even has to explain it. I'll rename it to `vers` and the counts to `count`. `num2` becomes `words`, since it is multiplied by 4 to get bytes. Where 20/32 comes from is unclear, so I won't touch that expression.

This is a pure rename with no change to read order, widths, casts or conditions. Because of that I keep the `(uint)` and `(ulong)` position casts and the float multiply exactly as they are. The comments that mention the old names need updating to match. The other changed files rename their `num` and `n` locals too, though to different names such as `rest`, `count`, `i` and `id`. A round-trip test that parses a sample with version 0, 1 and 2 entries and checks `name`, `memo`, `locked` and the final stream position should come out the same before and after the rename.